Once RenderScanLine starts outlining wireframe-only instances over the shaded picture, the batch renderer in Program will show the outlines of extra cameras (including the default one) on its output images. The rendered pictures should hold only the shaded scene, as before, with no camera outlines.

Render in Program builds a ViewPort from the last camera, sets the screen, and calls RenderScanLine with Phong and every boolean False, bOnlyScanLineInstances included. Under the new ViewPort rule, RenderWireframe runs when bAlsoWireFrame is set or bOnlyScanLineInstances is not. With that flag False here, the instances that render only as wireframe get outlined over the image. A fresh scene keeps its default camera first, so a loaded file's camera is probably never alone, and the other camera would show up as lines in the output.

The smallest fix is to pass True for bOnlyScanLineInstances, the third argument. That restores the plain shaded image and leaves the rest of the call unchanged. I will update the summary to explain why. A check worth making: render a scene that holds a second camera and confirm that no outline pixels appear where that camera projects.